The split-tunnel packet filtering code compares IP protocol numbers against bare literals 6 and 17 in two places. These are hard to read and easy to mistype. The checks should read by protocol name (TCP, UDP), with behaviour unchanged. This matches the wider cleanup of unnamed magic numbers elsewhere.

In SplitTunnelAppProvider, two packet loops do the same thing. When recvLen is at least 20, each reads the protocol byte with WinDivertNative.GetProtocol and goes on to read ports past the IP header only if that byte is 6 or 17. A reader has to know those are TCP and UDP. If one site drifted, for example one loop gained a protocol and the other did not, it would be easy to miss. I want both sites to refer to named TCP and UDP values. WinDivertNative already owns the packet-parsing helpers (GetProtocol, GetIpHeaderLength), so I'll put the names there rather than in a local enum or a per-class constant.

The values stay 6 and 17, so which packets reach the port parsing does not change. That includes the recvLen and ipHeaderLen + 4 length guards. I'll leave the literal 20 minimum-header check alone for now. Making the new members const bytes keeps the comparison cheap and free of casts. A test should feed a TCP packet, a UDP packet and another protocol such as ICMP, and confirm only the first two have their ports extracted.